The test method names in the voice chat tests are squashed PascalCase phrases, like MemberJoinsTheChannelOfTheLobbyCodeAndLeavesVoiceChatWhenKicked. They are hard to read in the test runner and in failure output. Rename them to underscore-separated sentence-style names so each one reads as a plain description of the behaviour, and keep them in line with the other test classes.

VoiceChatTests has four [Fact] methods named in PascalCase: VoiceChat, MemberJoinsTheChannelOfTheLobbyCodeAndLeavesVoiceChatWhenKicked, InGameLobbyOverlay and KickedInGameGoesToTheMainMenu. The long ones are hard to read when a test runner lists them. The suite is moving to a sentence style, which the sibling classes (LobbyTests, InputTests, KitTests, UiTests) also take up. The first word keeps its capital, the rest go lowercase, and underscores separate the words. So these become Voice_chat, Member_joins_the_channel_of_the_lobby_code_and_leaves_voice_chat_when_kicked, In_game_lobby_overlay and Kicked_in_game_goes_to_the_main_menu.

Only the method names change. Bodies, the Open helper, the Members property and the LobbyPlay base stay as they are, so behaviour doesn't move. The sibling classes keep a type name such as AnimateOnEnable or NetworkManagerUI whole at the front and capitalise acronyms like VR and UI. None of these four names contains a type or acronym, so that case doesn't arise here. I should still check whether any test filter or CI script refers to the old names, because those would silently stop matching. No new test is needed: the same facts should be discovered and pass under the new names.